Code compiled against the build C surface calls this overrides class by that build's member names, for the base value, all values, the current override id, per-value iteration and apply. Those names don't exist here, so such callers fail to bind. They need to resolve.

The class already has the real behaviour: a baseValue field, AllValues(), CurrentOverrideId, ForEachValue(overrideId, action) and Apply(info, convert). Callers built against build C look these up under different names, and they can't find them. Related classes such as the command class and the two-way dictionary are getting the same kind of build-name members. So the gap here is naming, not logic. Renaming the existing members would break current callers, so I'll add thin public forwarders that only delegate. WTWZ returns baseValue directly, mirroring the BaseValue getter. qTWP returns AllValues(), LTW7 returns CurrentOverrideId, dTWG calls ForEachValue, and fTWE calls Apply with convert defaulting to null.

Each forwarder has to keep the signature exactly, including the optional converter parameter, so default-argument calls still bind. Tests should check that each alias returns the same result, or has the same side effects, as the member it wraps. They should cover ForEachValue with an override id and Apply both with and without a converter.